The placeholder argument types that the bind-handler helpers take are called `hw` and `hy`. These names tell a reader nothing. They are the first and second argument placeholders. The first is the bound value a handler is called with later. The second is the extra argument that some bindings accept and then drop. Every signature that takes them, and the helpers that reset them, should carry names that show this. Someone reading a binding call should be able to see which slot each argument fills without looking up what `hw` and `hy` mean. This applies in this file and in the sibling files that use the same types.

Today `BindHandler`, `BindHandlerBase`, `BindHandlerWithContext`, `BindExceptionContext` and `BindExceptionBase` each take a value of type `hw`, and the context variants also take a `hy`. The base functions never use these values. `BindHandlerBase` passes only `a1` on to `fmm`, and `BindExceptionBase` passes only `a1` to `frh`. The `hy` in `BindExceptionContext` is unnamed and dropped. The outer functions only pass these values down. `ResetHw`, `ResetHwBase` and `ResetHy` call `AsSelf` and return the pointer unchanged. So these types work as positional placeholders, the first and second argument slots. The names `hw` and `hy` hide that role.

I will rename the types to `arg1` and `arg2` and rename the reset helpers to match: `ResetArg1`, `ResetArg1Base` and `ResetArg2`. The other obvious choice is to keep the type names and add comments at each use. Comments would not follow the type into every signature, and a sibling file already refers to these types as `boost.hw` and `boost.hy` in functions such as `BindSensorSlot`, `BindTwoArgSlot` and `RetainHandleA`. That file has to switch to `boost.arg1` and `boost.arg2` at the same time, or the references break. The type declarations themselves also need renaming wherever they live. That place still needs a look, as do any other callers of `ResetHw`, `ResetHwBase` or `ResetHy`. In the other file the retain helpers keep their names and only their types change.

Nothing about behaviour or layout changes. The casts between `ama` and `amb`, and between `ayp`, `ayq` and `ayr`, stay as they are. Argument order and the ignored parameters also stay the same. I don't merge `ResetArg1` with `ResetArg1Base` even though their bodies are the same. Callers may tell them apart, and merging them is a separate decision. The real check is that the project builds with no leftover `hw` or `hy` references. A test could confirm that binding a handler with one and two placeholders still stores only the first bound value, as it does now.